In the "match the pictures" sticker task, a sticker that the child puts on its place and then drags back off is still remembered as placed. After leaving the task and reopening it, that sticker shows up on its place again, and the task can count as done even though the child undid the match. Taking a sticker off should be final: on reopening, the sticker should not appear on its place and the task should not be complete. The stickers and placeholders should also stay paired with the matching item data.

When a dragged sticker leaves a placeholder, the drop handler checks `itemScrt.selItem > -1` and resets `phScripts[itemScrt.selItem].itemId` to -1. It leaves `stickerSticked.stickerName` on that placeholder untouched. The placement is probably saved and restored from that name, so a placeholder that has lost its sticker still claims one. On reopening, the sticker is drawn back on its place and the status can come out as Done. The smallest fix is to clear `stickerSticked.stickerName` in the same branch that clears `itemId`, so both parts of the placeholder state are reset together. I'd rather do that than add extra bookkeeping in the save path. I still need to check that `stickerSticked` is never null in that branch, and that any save or status code treats a null name as empty.

While tracing this, I saw that placeholder setup reads the texture and the item data through the counter `txtCunt`: `textures[txtCunt]`, `task.matchItems[txtCunt].id`, `.part2Text`, and `.part1Text` for the bubble. The loop's own index is `i`. If those two can diverge, a placeholder ends up with the picture of one item and the id and name of another, and restored state would land on the wrong place. So I'll index `textures` and `matchItems` by `i`. `phScripts`, `oB` and the placeholder areas stay keyed by `txtCunt`, because those arrays are filled by that counter.

In the same spirit, the puzzle sprites are built by `CreatePuzzles` from `randTxtr`. That is probably a reordered copy, which would not match the order the placeholders now use, so I'll pass `textures` instead. I need to confirm that nothing after that call relies on the shuffled order. If sticker positions should still look random, that shuffling has to come from the layout.

The test should repeat the child's actions. Drag the sticker with the lowest key onto its place, then drag it from that place back to where it started. Place the sticker with the highest key correctly. Then leave the task for the map and reopen it. It should assert that the status is not Done and that the first sticker is drawn clearly away from its place, more than a couple of pixels in screen space. The assertion message should report where it was drawn.